The camera device controller has redundant casts that trigger analyzer or compiler warnings and make the code harder to read. This is a cleanup that drops them. Behaviour must not change: file reads return the same bytes, and camera objects reach the same device-creation path.

In the file-reading block, `numBytesToRead` is set from `bytes.Length` with an explicit int cast. An array's `Length` is already an int, so the cast does nothing and can go. The loop that follows, which handles short reads from `Read`, stays the same.

The `CreateDevice(object)` override checks `dev is CameraBO` and then casts twice, first to `CameraBO` and then up to `AObjectBO`, before calling another `CreateDevice` overload. I plan to keep only the `CameraBO` cast. That is only equivalent if overload resolution still picks the same target. Since `CameraBO` probably derives from `AObjectBO`, the conversion to `AObjectBO` ranks above the one to `object`. So the call should still bind to the `AObjectBO` overload rather than recursing into itself. I still need to confirm that no `CreateDevice(CameraBO)` overload exists anywhere in the hierarchy, because one would silently change which code runs. A test should pass a `CameraBO` through `CreateDevice(object)`, check that it hits the same handler as before, and check that a file read still returns the full contents.